When a rematch starts and the other player leaves around the same moment, the order-decision screen is wrong and the match can stall. The header shows whichever player happens to be first in the user list rather than the local player, and the opponent rows come out wrong. The first move should still be decided, the opponent should still be listed, and the battle should begin.

Today the OrderDecisionUI header fills the user name and thumbnail from tf.listUserInfo[0]. That entry is the local player only if the list happens to be in that order. After a rematch the order can differ, so I should use tf.GetUserInfo(NetworkFrame.Instance.nId) for both the name and the actorTableID lookup. The ally rows never get their chr_icon image, so I'll fetch chrTunm from "chr_thum/chr_icon" next to userName. The enemy loop only builds one scrollbar, so I'm raising it to three to match the ally side. When the UI refreshes, each row is hidden but keeps its old userInfo and point. Stale data from the previous game could then leak into the rematch, so I'll clear userInfo to null and point to 0 while hiding.

The MatchingTF disconnect handling needs a matching change. A user who leaves must still count toward readyEnter. Once everyone is ready, it should open OrderDecisionUI. Setting a missing resultOrderValue to 0 should start the battle through GameFrame.BeginVersusBattle(IsAllyFirst()) once every value is set. Without that, a leaver means nobody triggers the next step. The test plays a draw: kim rematches and waits, lee clicks Lobby. After a short wait, kim's screen must show "lee" in scrollBarEnemy1/userName. After more time has passed, OrderDecisionUI must be gone because the battle has begun.